The zip reader/writer code spells out the six record signatures (local header, central header, data descriptor, Zip64 end header, Zip64 end header locator, end header) as bare hex numbers. They are repeated in the signature classifier, the resync search, the reader state dispatch and the writer. A typo in any copy would silently break parsing or writing. This is hard to spot, and the lowercase and uppercase spellings make the copies hard to compare. Each signature should be defined once and referred to by name everywhere. The bytes read and written must stay exactly the same.

Today the reader classifies a signature it has just read with a switch over raw literals. 0x02014B50 maps to CentralHeader, 0x08074B50 to DataDescriptor and 0x04034B50 to LocalHeader. 0x06064B50 maps to Zip64EndHeader, 0x07064B50 to Zip64EndHeaderLocator and 0x06054B50 to EndHeader. The same six numbers come back in the resync path. When the signature it wants is not found in the buffer, that path falls back through central header, Zip64 end header, locator and end header in that order. They come back again when it picks descriptor or local signature depending on itemInfo.HasDescriptorHeader, and in the switch that turns the found signature into a ZipReaderState. The writer has its own lowercase copies for the locator, Zip64 end header and end header records. The only guard against these copies drifting apart is the inline comments next to some of them.

The cause is simply that there is no single named home for these values. I want one set of named constants, ReaderWriterConstants, with CentralSignature, DescriptorSignature, LocalSignature, Zip64EndHeaderSignature, Zip64EndHeaderLocatorSignature and EndHeaderSignature. Every literal in this file then becomes a reference to one of them. The alternative the code hints at is the ZipSignatureType enum. I could give its members the signature values and switch on those, but the reader state switch and the search routine work on the raw number. That would need casts all over, and it would tie an enum meant for classification to on-disk values. Plain constants are the smaller and more direct step.

They have to be true compile-time constants, declared with const and not static readonly, because they appear as case labels. Their type matters too. ReverseFind elsewhere is called with uint literals. If the constants are uint, they must still compare and assign cleanly against signatureRead and searchedSignature in this file, and I need to check what types those variables have. All six values are below 0x80000000, so an int-typed variable would probably only need the constant type to match rather than any change of value. In the writer, the bare literals currently bind to BinaryWriter.Write(int). A uint constant would select Write(uint) instead. Both emit four little-endian bytes, so the output bytes should not change, but I want that confirmed, not assumed.

The fallback order in the resync search and the descriptor-versus-local choice must stay exactly as they are. Only the spelling of each value changes, and the comments naming each record can stay since they now agree with the constant names. In the reader state switch, each case must still land on the same state. Swapping two names there would compile fine and be wrong, so I will compare each case with its old value.

Beyond this file, the writer's locator, Zip64 end header and end header records should use the same constants. While there, the bare version number 45 in the Zip64 end header can become ZipVersionField.VerZip64. The higher-level zip file reader also passes literals to ReverseFind when locating the end header and locator. That class seems to have its own EndHeader.Signature and EndHeader.Zip64LocatorSignature. Those should hold the same values, and I still need to check whether they should simply refer to the shared constants so there is one definition.

For tests, a byte-level check on a written archive should pin the exact signature bytes at each record, including a Zip64 archive. Reading should cover an archive with data descriptors, one without, and a Zip64 archive with a locator. A deliberately misaligned stream should exercise the resync search and show that it recovers onto each record type and enters the matching reader state.